The legacy block bar component carries code nobody uses: readable accessors for the action count and the active-action count, and a path that shrinks the bar. I want it trimmed to what callers actually need so it is easier to read and maintain.

Today `maxActions` has a getter that returns `blocks.Count`. Its setter hides the template `_block`, destroys and removes trailing blocks while `blocks.Count > value`, and then clones new numbered blocks until the count reaches `value`. `activeActions` has a getter that returns `_activeActions`, and its setter stores the value and updates each block. My view is that nothing reads either property and nothing ever lowers `maxActions`, so the getters and the shrink loop are dead weight. That still needs a look across the project before I commit to it. This fits the wider cleanup of unused constructors and `ToString` overrides elsewhere.

I could keep the shrink branch just in case. Leaving untested code there only suggests the bar supports resizing both ways. After this, setting a smaller value leaves the extra blocks in place. So I have to confirm that every caller assigns `maxActions` once, or only with growing values. Making the properties set-only also means any hidden read fails at compile time rather than silently. A test should check that setting `maxActions` produces that many blocks, numbered in order, and that `activeActions` still updates them.